The console play-through program only recognises two level endings: the pass panel and the continue offer. If the level fails outright, it keeps playing until its move limit and then reports "The level did not end", which is misleading. It should stop as soon as the level fails and report that failure plainly.

Right now the program gets the pass and continue panels from Scene.Panel and loops for up to 500 moves. It stops only when one of those two panels becomes active. After the loop it prints a pass summary or the continue offer, and otherwise says the level did not end. A failed level shows neither of those panels, so the loop keeps making moves on a finished level and the final message is wrong.

I'll get the fail panel the same way, with Scene.Panel<PanelFail>(PanelType.Fail). Its activeSelf becomes a third stop condition in the loop, and there is a matching branch after the loop. That mirrors how the other two endings are handled, so no separate polling or new state is needed. The branch only prints a short failure line. I'm not sure the fail panel exposes useful text, so that needs a look before I print anything from it. A run that ends in failure should stop immediately and print the failure message rather than "did not end".